The letterbox bars that mask the screen edges sit on the general 2D effects layer, so menus, pop-ups or overlays drawn on higher layers can show through or over them. The bars should always draw on top of every other layer, so the masked area stays covered.

Today both letterbox objects, "Letter Box Left Or Top" and "Letter Box Right Or Bottom", are new GameObjects parented under MTLTK2D.Get.transform. Each gets layer (int)LayerAssignment.TWOD_FX and a tk2dSpriteFromTexture set to one pixel per meter. TWOD_FX is a layer for effects, not for a mask, so anything a camera draws on a later layer, such as menus, pop-ups or the debug overlay, can end up above the bars. The fix is to put both objects on a dedicated always-on-top render layer.

I don't want to reuse an existing top entry like UI_Overlay or Debug from the widget RenderLayer list. Those are for widgets pushed with PushRenderLayer, and the letterbox must sit above even those. The two objects must get the same value, or one edge would behave differently from the other. I still need to check that AlwaysOnTop maps to a real Unity layer index, and that some camera includes it in its culling mask and draws it after every other UI camera. Other code that treats TWOD_FX as including the letterbox probably needs a look too. A test should pin down that both letterbox objects report the new layer. It should also open a pop-up and a debug menu and confirm the bars still cover the edges above them.